The engine tests for guest login to the game server, logout and the login failure paths cannot be trusted. Singleton state and the shared test server carry over from one test to the next, and tests do not start online. Each test needs a fresh, online start, and a test must be able to take the server away and get a new one afterwards.

Today the EngineTest constructor only calls Engine.Reset() and then Engine.Boot(dataPath). Classes derived from Singleton<T>, such as Player, SocketErrorManager, EventSystem and IOSUtility, keep their static instance across tests. A user id, token, or handler such as loginSceneLoadCompleteHandler set in one test therefore leaks into the next. In the constructor I will walk the game assembly's types, found through typeof(Player).Assembly. For each type whose base type is a constructed Singleton<>, I will null its non-public static "instance" field. That field name must hold, or GetField returns null and the reset throws. This only catches direct subclasses of Singleton<>. Whether MonoBehaviorSingleton types like SocketManager are covered by Engine.Reset still needs a look. I also set Application.reachability to ReachableViaLocalAreaNetwork before booting, so every test starts online. An offline test can override it afterwards.

TestServer caches one server and starts it lazily on first use. The failure paths need the server gone, for example to hit the connect error that leads to NetworkErrorTasks, and later tests then need clean server state. I will add a static stop method that stops the cached server and clears it, so the next use starts a new one. Tests should pin down that Player.Instance is a fresh object in each test. They should also check that after a stop, the next use of the server behaves as a newly started one.